After the screen changes, this switch control stops ignoring the SELECT1 and CPBUTTON devices, so those buttons start acting as switch input when they should not. Only the external-switch entries should be rebuilt for the new screen. Separately, switch events can update the value indicators off the UI thread. That risks cross-thread UI access, so the indicator refresh should run on the UI thread.

Right now `SetScreenName`, when the screen really changes, disposes `_observable` and then calls `_buttonsToIgnore.Clear()`. Its own comment says this also drops the initial SELECT1/CPBUTTON entries, and only the external range gets added back afterwards. Rather than re-adding the fixed entries after the clear, I prefer to remove only the external entries with `RemoveAll(b => b >= DEVID.EXTERNAL0 && b < DEVID.EXTERNAL19)`. That way the fixed entries are never touched and their initial setup stays in one place. The upper bound is exclusive, so EXTERNAL19 itself would stay in the list. I still need to check that this bound matches the range the later code re-adds, so nothing builds up as duplicates over repeated screen changes. The doc comment has to be updated to match the new behaviour.

In the switch event handler, `UpdateSwitchValueIndicators(id, position)` runs on whatever thread raised the event, and that is probably not the UI thread. I'll post it through `Application.SynchronizationContext`. I'll copy `id` into a local first so the closure holds the event's value. Tests should check two things. After switching from TouchSwitch to another screen and back, SELECT1/CPBUTTON are still ignored. Setting the same screen twice leaves the list unchanged.